The issue-handling code uses vague or misleading local names: v1, p, found, valid and a capitalised IssueIndex. The worst is found. It is true when the runway is *not* found, so anyone reading the runway-path check has to invert the logic in their head. valid is reused for both runway entries and issue entries. I want these locals renamed so that each name says what the value holds. This is a readability cleanup only: validators, settings loading, the missing-runway issue and the overall status level must behave exactly as they do today.

Several methods in this class lean on throwaway names. In the default branch of the scenery-item switch, and in the loop over a runway's ILS children, the result of Validator() goes into v1 and is added to validators when it is not null. The settings loader builds a path in p: the application base directory, then a folder named after FSEnvironment.TargetVersion, then settings.ini. That path is passed to new Ini. The runway-path check sets found to true and clears it when some entry in runwayList has a PrimaryRunwayID equal to v.RunwayID. It then skips when !found. So found really means "runway missing", and the comment above it has to explain the inversion. The status-level property starts IssueIndex at 4 and walks issueDictionary with a loop variable also called valid. It lowers the index to any smaller SeverityIndex whose Status is not Ignored.

The problem is comprehension, not behaviour. The inverted boolean is the real trap, because someone "fixing" it could flip the skip condition and raise issues for every path with a valid runway. The PascalCase IssueIndex also breaks the usual local-variable convention and reads like a property.

I choose plain renames over restructuring. I could invert the boolean so it truly means found, or replace the loop with an Any() query. Either would alter control flow I would then have to re-verify. Renaming found to runwayMissing keeps every assignment and condition identical, and the name then matches the existing comment. I will adjust that comment so it uses the new name. The other names follow the same idea. v1 becomes itemValidator in the switch and ilsValidator in the child loop, since that loop only reaches Validator() for Ils children. p becomes settingsPath. The two valid loop variables become runwayEntry and issueEntry. IssueIndex becomes lowestSeverityIndex, which describes the minimum it tracks.

Edge cases matter only for checking that nothing shifts. A null issueDictionary still returns 4, an empty one still returns 4, and Ignored issues still never lower the result. A null validator is still not added. If runwayList is empty, runwayMissing stays true and the issue is still raised. These are all locals, so no callers change. Before renaming, I do still need to check that no new name shadows a field or another local in the same method.

No new behaviour needs a test. Existing tests, or a quick characterisation test if none exist, should confirm a few things. A path whose RunwayID matches a listed primary runway raises no issue, and an unmatched one does. The status level picks the lowest non-ignored SeverityIndex and returns 4 for a null dictionary. The settings file still resolves under the target-version folder.